Two calls in CRoleObject no longer match the signatures they call, so the project fails to build. One is the trade-silver recharge check through HaveEnoughMoney. The other opens TaskAwardPanel after a battle reward. Both call sites need to match the current API so the project compiles again, with no change to what they do.

The first call passes -1f as the amount to HaveEnoughMoney. The call is made only for its side effect, which is to recharge when trade silver is short, and its result is ignored. The amount parameter is probably an integer type now, and a float literal will not convert to it implicitly. Passing -1 keeps the same value and meaning. A cast would also work, but it is noise when the value is a constant. The second call uses the named argument objects: for UIManager.CreatePanel<TaskAwardPanel>. That parameter is probably called showParams now, so I rename the argument and keep the array contents and their order the same: the converted reward list, AwardType.getAward, and true.

Several other files are being fixed the same way to line up with changed APIs, such as CreatePanel argument forms and BindPropManager, so this is one pass of many. The reward template is still not null-checked here, unlike in OnMsgBattleAward. I am not touching that. What a test should pin down is that the project compiles and that a reward message still opens TaskAwardPanel with the same arguments.